The XML feed tests clean up after themselves by removing the whole XMLFEEDSETTINGS settings section, including its ISObject, and not only the settings they added. That leaves a shared database without a section that later tests or shop code probably expect. Cleanup should remove only the test's own subsections, values and delivery method, and leave the section in place.

Today the cleanup runs one batch of SQL. It deletes the GlobalSettValue rows under the XMLFEEDSETTINGS subsections, then those GlobalSettSubSection rows, then the ISObject that belongs to the section, then the GlobalSettSection row itself. After that it builds the temporary dm table to remove the test delivery method. The section is probably seeded with the database rather than created by these tests. If so, dropping it, and its ISObject, changes the state for whatever runs next. The new unforced feed export test, for example, reads settings anew on each export and may depend on that section existing.

I'll drop only the two statements that delete the section and its ISObject. The value and subsection deletes stay in their present order, because values have to go before the subsections they point at. The other option is to re-insert the section in every setup. That would copy the seed data into the tests and still leave an ISObject to manage, so I'm not doing it. A test should run the XML feed tests and then the feed export tests on the same database, and confirm that the XMLFEEDSETTINGS section and its ISObject are still there.